When a rate action's call to the admission API fails, for example because the session has expired, the failure never reaches the shared rule for API-hub errors. Holiday and venue calls already report it there. Rate actions should behave the same way, so expired sessions are counted and handled consistently.

In the rates gRPC service (namespace PeltaZa.BL.Grpc.Admission.Rates), the catch block catches System.Exception and returns default. That swallows every error, including an RpcException with StatusCode.Unauthenticated, so the caller just sees null. The shared CallApiHubAsync path never learns that the session expired, and the fixture's Unauthenticated counter never moves. The fix is to rethrow instead of returning default, so the failure reaches the same rule the holiday and venue services already rely on. I keep the try/catch structure and rethrow rather than adding special handling inside the rates service, which would duplicate the rule. Other callers that relied on a silent null probably need a look.

For the test, the fake admission server needs a ManageRateAction override that answers through the same Answer helper as the others. In ApiHubRulesTests I queue an Unauthenticated RpcException under "ManageRateAction" and call ManageRateActionService with a UxManageRateActionRequest. I assert that the result is null and that the counter rises to before + 2.